The navigator search view model should build again against the reworked settings and history sublist. `IPlace` must mean the HERE Maps place type. Favorites should still appear without a count and the search history with one. Today the file probably no longer compiles.

The view model pulls in both `PelteTix.Interfaces` and `Xamarin.Forms.HereMaps`. The name `IPlace` probably now resolves to more than one type, and every use of it here means the HERE Maps place. A using alias that maps `IPlace` to `Xamarin.Forms.HereMaps.IPlace` settles this in one line. Fully qualifying each occurrence would also work, but it means more edits and noisier code. I still need to check that no code in this file expects a different `IPlace`.

`HistoricList` builds two `NavigatorSearchHistoricSubList` entries. It builds favorites from `Settings.Current.NavigatorFavorites` with no flag, relying on a default. It builds history from `NavigatorSearchHistoric` with the named argument `showCount: true`. The sublist constructor probably changed, perhaps by dropping the default or renaming the parameter. So I pass the flag positionally and explicitly: false for favorites, true for history. This keeps what each section displays and no longer depends on the parameter's name or default.

A check should confirm that favorites show no count while history does, and that place search results still bind.